Logging out of the review tool clears the login status, the current user and the saved login data, but the review management proxy still holds the signed-in user and token. Logging out should make it forget them too, so later requests do not use the old session.

Today the protected LogOut method in this user command only sends three notifications: LoginStatusChanged with LoginState.LOGOUT, UserChanged with null, and SaveLoginData with null. None of them reaches ReviewManagementProxy, so its copy of the user and token outlives the logout. I plan to fetch the proxy by name ("ReviewManagementProxy") and call a LogOut method on it before the notifications go out. That way, any mediator reacting to the logout status sees a proxy that is already cleared. This is simpler than having the proxy listen for a notification, because proxies don't receive notifications in this pattern.

The proxy needs that LogOut method if it doesn't already have one, and it should null out both the user and the token. The retrieval uses an "as" cast with no null check, which assumes the proxy is always registered. A test should check that after logout the proxy has no user or token, and that the proxy is cleared before the LOGOUT status notification fires.